The phone test classes each carry their own copies of the same small helpers. These include setting up a fresh temporary app-data folder, finding a screen item by its text, waiting on the phone, resolving from the container, and building a board's scan result. In this file that means the folder setup in the constructor, a private Number lookup, and a hand-written Advertisement scan result for the bootloader. The copies have begun to drift, for example in how long WaitFor waits. They should live in one shared place so every test class behaves the same and is easier to maintain.

Right now the NrfTests constructor makes its own temporary folder under the temp path, named "lorlatra-nrf-" plus a GUID, and points XDG_DATA_HOME at it. The class also has a private Number lookup that picks the first phone item whose text contains a string. At the bottom sits an Advertisement class that implements both IScanResult and IAdvertisementData. It takes the device and hard-codes an RSSI of -50, connectable, no manufacturer or service data, and the DFU service UUID. The fake adapter's Scan returns one of these once the board has entered the bootloader. ELLAVEXTests and BoardTests have near-identical folder setup and helpers. ELLAVEXTests has its own WaitFor that loops up to 40 times with "wait 100".

I'm moving all of this into a shared static helper class, PhoneSteps, and pulling it in with a using static. That leaves call sites such as Number(phone, ...) unchanged. The constructor becomes NewAppData("lorlatra-nrf-"), with the prefix kept so the folders stay recognisable. The private Number goes, since the shared one has the same meaning. Dropping Advertisement means Scan needs a different scan result. I'll use the shared ScanDouble, passing the bootloader device, null manufacturer data and the DFU service UUID. That ScanDouble signature still needs checking, along with whether it reports connectable and an RSSI the DFU flow accepts.

The shared WaitFor defaults to 60 tries of 250 ms, which differs from ELLAVEX's 40 × 100. That caller passes those values explicitly so its timing stays the same. Nothing in this file uses WaitFor. The existing NRF tests should pass unchanged, and they pin down the important part: the bootloader is still found by its DFU service UUID after the reset. Each test should also still get its own empty data folder.